In the accounts receivable screen, deleting the last receivable in the grid does not behave as a user expects. After saving a receivable, moving to the bottom of the grid, selecting that entry and clicking Excluir, the entry should disappear from the grid and be removed from the database. Other entries should stay untouched and the row count should drop by exactly one. Today this is not reliable for the last row. The user is left unsure whether the receivable still exists, which risks duplicate or lost financial records.

The screen saves receivables through tolGravar, clears the form with tolNovo, lists entries in gridContasAReceber and deletes through tolExcluir. I still need to read the delete handler in frmContasAReceber to see how it works out which receivable to remove. My guess is that it relies on a selection or index that is not kept in sync when the grid cursor moves to the last row, or that it deletes in the database without rebinding the grid. Either would match the symptom for the bottom row. I would rather make the handler act on the grid's current row's ContasAReceber object and then refresh the list from the data source. Patching the index arithmetic is the alternative, but it keeps the stale-selection problem.

To pin this down, I want a UI test that follows what a user actually does. It builds its own fixture: a unique code from BancoEvveTia.NovoCodigo, plus a city and a person inserted into DETNEW so the client lookup resolves. It then records two BOLETO receivables of 30 each. The one with the "A" suffix goes in first, so the target document is the last one listed, and the earlier row guards against the wrong entry being removed. The Responder helper collects any message boxes so the run never blocks on a dialog.

The test asserts several things. After MoveLast, the current row's ChaveNFE is the target document, which confirms the selection is correct. After the delete click, RowCount is exactly one less. No grid row still carries that ChaveNFE. Finally, ContasAReceber.Buscar for today no longer returns the record, so both the grid and the persisted state are checked. Adjusting the position after deleting the last row is an edge case the handler has to handle without going out of bounds.